The textual snapshot of the running game used by the example host is missing things we need to check. It lists ads, reminders and opened URLs, but not what is happening in the scene. Add which sounds are playing, the state and position of each cow, any confetti effects on screen, and leaderboard scores with whether each board has been shown. Tests and reviewers can then confirm gameplay feedback from the snapshot alone.

The snapshot builder emits one line per topic through the Line helper: ad shows, NativeNotifications.scheduled reminders, and Host.OpenedUrls. It says nothing about audio, cow animation, celebratory effects or Play Games scores, so a regression there (a sound that never starts, a cow stuck walking, confetti that never spawns) is not visible in the output. I'll add four lines in the same style. For sounds I list clip names from AudioSource objects that are playing and have a clip, because a source with no clip would throw on clip.name. For cows I keep only Animator objects that carry a CowController or SingleCowController. From the isDead and isWalking bools I pick one state word, with dead taking priority, and I add z rounded to a whole number so tiny float drift doesn't change the text.

Effects are matched by a "Confetti" name prefix rather than by a component type, since the name is the stable handle here. That needs a look if the prefabs are renamed. Leaderboards rely on PlayGamesPlatform exposing scores and shownLeaderboards, so probably the stub needs those members, plus the GooglePlayGames using directive. A test should check that a celebration shows up in the snapshot as confetti and a best score.